The label printing code builds up warnings for locals that are assigned and never read. The barcode-resizing blocks are full of throwaway values such as `TempVarDelMe`. The serial label paths also size the barcode with a separate difference calculation, while every other control on the same label uses the shared width difference. This noise hides real warnings and makes it look as if the serial labels resize differently when they do not. The label code should be free of unused values and should read consistently, with every resized label printing exactly as it does now.

Each label path in this file loads a report (`RGL`, `RGLNOP`, `RSERL`, `RSERLNOP`) and applies the requested page size. It then widens or narrows the controls by `PWDiff` and grows their height by `PHDiff`. In the general and no-price variants, each block stores `(int)xrBarCode1.WidthF` into `TempVarDelMe` right before the barcode width changes. That value is never read afterwards. It looks like a leftover from inspecting the width while debugging, and it does nothing except raise an unused-variable warning in every branch.

The serial label paths take a different route for the barcode. They compute `DiffBCW = OldPW - PWN` and subtract it from `xrBarCode1.WidthF`, while the labels just above them add `PWDiff`. The existing comment already says the two are the same: a design width of 400 and a request of 350 gives `DiffBCW` of 50, so the barcode shrinks by 50. Subtracting `OldPW - PWN` is adding `PWN - OldPW`, which is what `PWDiff` represents. The second form adds a variable and a comment that explains nothing new, and the method no longer reads uniformly.

I'm deleting the `TempVarDelMe` lines outright, since nothing depends on them. For the serial variants I'm replacing the `DiffBCW` pair with `xrBarCode1.WidthF += PWDiff`, matching the lines next to it. I'm also dropping the comment, because it only justified the roundabout form. I could keep `DiffBCW` and just silence the warning, but that keeps two ways of saying the same resize in one method. I could also feed the deleted width value into something, but nothing needs it. The related cleanups elsewhere follow the same rule: drop locals that are never used, such as `OldPW`/`OldPH` in the sales label setup, `BCLength` in the barcode generation, and the unused serial item cast in the list selection handler.

The main edge case is whether `PWDiff` is really `PWN - OldPW` in each serial branch. It's probably computed near the top of each block, but I need to confirm that in every one. I also need to confirm it is taken before `PageWidth` is overwritten, so it reflects the designed width. Types matter too. `DiffBCW` was an `int`, and if `PWDiff` is a float or derived differently, the result could differ by a fraction. The inputs are probably integer page widths, so I expect no difference, but I'll check.

I also need to make sure that removing `DiffBCW` doesn't leave `OldPW` or `PWN` unused in those serial methods. If one of them only fed `DiffBCW`, it should go too rather than trade one warning for another. If `PWDiff` is built from them, they stay. Since each branch declared its own `TempVarDelMe` and `DiffBCW`, they are scoped per block, so removing them can't break a later reference.

A test should print each label type at a size smaller and larger than the design. It should assert that `xrBarCode1.WidthF` and `HeightF` come out the same as before, for example that a 400-wide design requested at 350 yields a barcode 50 narrower. That covers both serial variants in each of their branches, plus the general and no-price variants. A build check should show that the unused-local warnings for these variables are gone.